The spawn placement here still uses the grid's old member names for the spawn list and the nearest-open-cell search, which no longer match the grid's API. The first-spawn-point placement must keep working against the current grid, so new levels still put the local player somewhere valid.

Right now, when the grid has any spawn points, this code takes the first one and passes it with a radius of 12 to `ToCell`. It then sets `Owner.LocalPlayer.Position` to the centre of the returned cell, computed from `TileSize()` plus half a tile. The name `ToCell` reads like a plain coordinate conversion, but the radius argument shows it is really a nearest-open-cell search. The grid now exposes the spawn list through a method instead of the `SpawnPoints` property, and it names the search after what it does. Other callers, such as the bonus HUD, are being moved to the same names. I am keeping the call sites and behaviour as they are: same first-spawn priority, same radius of 12, same cell-centre math, and the cell scan still runs only when the list is empty.

The session code elsewhere calls `FindNearestOpen` rather than the new search name. I should check whether that is a separate method or a leftover. It also null-checks the spawn list, which this code does not. I call the accessor twice, which is probably fine if it returns the stored list. A test should place one spawn point on a blocked cell and check that the player lands at the centre of the nearest open cell. It should also check that an empty spawn list falls through to the scan.